When G-code is generated on a computer whose regional settings write decimals with a comma (German, for example), the output file contains coordinates and feeds like "Z-1,5" instead of "Z-1.5". Machine controllers do not read those as the intended numbers, so the program is unusable or dangerous on the machine. G-code numbers should always use a decimal point, whatever the PC's culture, while keeping the user's chosen number format. The machining-operation G-code output should behave the same on every locale, and there should be a test that proves it.

The machining-operation writer in the CAM namespace builds each line with String.Format and turns every float into text with ToString(_gobfile.MachiningOptions.NumberFormat). That covers the clearance retract ("G00 Z…" using _mop.ClearanceZ), the feed word F, the X, Y and Z axis words (which are written relative to _goffset, the G54 origin), and the I and J arc-centre words in both the absolute branch (offset by _goffset) and the incremental branch. None of these calls passes a format provider, so .NET formats with the thread's current culture.

That is the cause. In a format string, the "." placeholder means "the culture's decimal separator", not a literal point, so under de-DE a NumberFormat such as "0.###" yields "-1,5". The G-code dialect expects a point. The code runs without any error and produces output that looks fine on an English machine, which is why this has gone unnoticed.

I could set the thread or application culture to invariant at startup, but that would also change how numbers show in the UI and in property grids, where users expect their own locale. I could also build a custom NumberFormatInfo, but CultureInfo.InvariantCulture already gives a point as decimal separator and a plain "-" sign, which is what the controller wants. So I keep the user's NumberFormat exactly as it is and pass CultureInfo.InvariantCulture as the second argument to each ToString call. The formatting choices (digits, padding) stay the user's, and only the separators become fixed. This needs a using for System.Globalization. The _FIsSame comparisons and the _goffset arithmetic stay the same. Only the text conversion changes.

A few edge cases need care. Every numeric word has to be covered, including both I/J branches. Otherwise a file could mix points and commas on the same arc line, which is worse than being consistently wrong. NaN values never reach formatting on the F, I and J paths because they are guarded by float.IsNaN checks, but the axes are formatted from x, y and z with no such check on the new value. If a user's NumberFormat contains a grouping comma, the invariant culture would emit a comma as the thousands separator. That is a property of their format string, not something this fix introduces. I should still look over the rest of the file for any other ToString or string interpolation of numbers that these calls don't cover.

The same problem exists elsewhere. The other G-code writer in the gob namespace formats its words the same way and needs the invariant culture too. The DXF reader's GetFloat and GetDouble parse with the current culture, so a drawing file written with points would be misread on a comma machine. Both get the same treatment, so reading and writing agree.

The test should run generation under a comma culture and check the text. A helper that temporarily sets the current thread culture to de-DE and restores it in a finally block keeps other tests unaffected. The existing two-rectangle depth-first test is a good host. If its ZStep becomes 0.5, the pass depths include a fractional value, and the test can assert that "Z-1.5" appears in the output. With the old code that word would be written "Z-1,5". The test's existing ordering assertions about Z-2 and "G00 Z5" should still hold.